When someone signs in on the tribunal login screen and the service answers with a "success" status but returns no matching user, the app handles that in its own nested branch with a separate "Usuario y/o contraseña inválidos" alert. A non-success status goes down a different failure path. I want both cases to go through the single existing failure path so the user gets the same feedback either way, and the sign-in flow reads as one success case and one failure case.

Right now the handler deserializes the response into a resultRestTribunalLogin, then checks status == "success". Inside that branch it checks total > 0. If there is a user, it stores IdUsuario, correo, nombreUsuario and IsLoggedIn in Application.Current.Properties, saves them, pops every tab in the "seccionTribunal" flyout to root and navigates to "///tribunale/expediente". If total is not greater than zero, it shows its own "Alerta" dialog. The outer else, for any non-success status, is a separate failure path. So an empty result and a failed status are handled in two places.

I plan to merge the two conditions into one: status == "success" && total > 0. The success body stays as it is, just one level shallower, and the inner else goes away. The obvious alternative is to keep the nesting and copy the same message into both branches. That keeps the duplication I want to get rid of. Using the outer else as the single failure path is simpler.

What the user now sees on an empty result depends entirely on what the outer else does, and I still need to check it. If it shows a generic or server-oriented message rather than the invalid-credentials text, I should adjust its wording so a wrong password is still reported clearly. Since && short-circuits, total is only read when status is "success", which matches the old order. The code still indexes data[0] whenever status is "success" and total > 0, as it did before. A test should confirm three things: success with total > 0 logs in and navigates; success with total 0 lands in the shared failure path and leaves IsLoggedIn unset; and a non-success status behaves as before.